In ProcessTowardsEar, the array that accumulates the transformed complex spectrum is called input1. The name is misleading because the array is the output being built up, and it makes the method hard to follow next to the real input parameter. The local should be renamed to say what it holds. Behaviour must stay exactly the same. The goal is readability for the next person who changes this transform.

Right now ProcessTowardsEar allocates an array of Complex with _outputSpectrumDefinition.Count entries and names it input1. It then accumulates num * complexMatrix[x] into it for every x below localData.Count. After that it converts each entry to dB with 20·log10 of the magnitude, adds localData.GetLevel(i), and wraps the result in a Spectrum on the output definition. The array is the output of the matrix multiply, so "input1" hides that, and a reader can easily mix it up with the input parameter. I'm renaming it complexOutput. It is the complex counterpart of the doubles array built from it, so a name that describes its role seems better than inventing a new type or restructuring the loop. The same clean-up is worth doing on similar numbered or generic locals elsewhere, such as index2/num in the simulator indexer and input2/num3/num4 in the compressor code.

This is a pure rename. It keeps the existing edge cases as they are: a zero magnitude still gives negative infinity, a null intermediateModelData still throws, and the length assumptions noted in the comments still apply. Existing tests of the tower-to-ear output should pass unchanged. There is nothing new to pin down beyond checking that the output spectra are identical to before.